The exposure time panel for DXM cameras misbehaves in three ways. If the same camera component is assigned twice, or a new one replaces it, the old subscription stays, so state changes arrive twice and the old camera's controls are never released. When the camera reports a new exposure time, the panel writes the slider's capped or rounded value back to the camera, which can change the real setting. Exposure mode, readout time and pixel clock updates can come in on a camera thread and touch controls off the UI thread. The panel should only show camera changes, follow exactly one component, and update safely from any thread.

Today the Component setter just stores the new value and, if it is not null, adds DxmComponentStateChanged to its ComponentState event. Nothing ever takes that handler off. Assigning the same component again adds a second handler, so every state change is handled twice. Swapping to another component leaves the old one still calling into this panel, and the panel keeps the old camera's controls. The existing comment in the setter already admits the double delivery.

The fix in the setter is to let go of the current component before storing the new one. If dxmComponent is not null, I unsubscribe DxmComponentStateChanged and then call DxmComponentStateChanged myself with a ComponentStateEventArgs of false. That reuses whatever the handler already does when a component goes uninitialized, which probably means dropping the references to the camera controls and resetting the panel, rather than repeating that cleanup in a second place. Then the new value is stored and subscribed as before. Assigning null then works as a clean detach. The sibling exposure panels get the same treatment, and some of them also set Component to null in Dispose. This control's Dispose probably needs the same line, and I still need to check that.

The write-back comes from the "Current" branch of the exposure update. It computes curVal from linExpTimeCtrl.Current times 100000, or a capped value in the other branch, and assigns it to trackBarWithLabelCounter.trackBar.Value. That raises ValueChanged, and ExposureTimeChanged turns the ticks back into seconds and writes them to linExpTimeCtrl. At best that is a redundant camera write. If the value was capped to the slider range, or the conversion to int rounded it, the camera ends up with a different exposure than it reported. I add a private bool updateState. It is set to true just before the try block and back to false after the catch, and ExposureTimeChanged only writes when linExpTimeCtrl is not null and updateState is false. The catch swallows every exception, so the reset always runs, and I don't need a finally. Another panel in this change uses the same flag pattern, so the controls stay alike. Changes the user makes on the slider still reach the camera, because the flag is only raised while the code itself sets the slider.

Threading is the third part. The exposure update that takes a paramType already has its own delegate type, UpdateExposureDelegate1, for being rerun on the UI thread. UpdateExposureMode, UpdateReadoutTime and UpdatePixelClock have no such guard and write straight to radio buttons and text boxes. I add a parameterless UpdateDelegate. Each of the three methods checks InvokeRequired on a control it touches and, if needed, calls Invoke on itself and returns. I use Invoke rather than BeginInvoke so the camera thread waits and reads the controls in the same order as before.

Edge cases include assigning null when nothing is set, which must not call the handler, and assigning the same instance twice. In that second case the unsubscribe and the release run first, and then the subscribe and the read run again, which should leave exactly one handler. I also have to make sure the synthetic "false" state call does not touch controls when the panel's handle has not been created yet.

Tests should check several things. A component assigned twice delivers one state change per event. After a swap, the old component no longer reaches the panel. A camera-side exposure change, including one above the slider maximum, causes no write back to linExpTimeCtrl, while moving the slider by hand still writes. Mode, readout and pixel clock updates raised from a worker thread update the controls without a cross-thread exception.